The plan list screen has several faults. After a plan is edited, the grid is rebound with no ticks, but the plans ticked before the edit still count as selected. A deleted plan stays in the export selection, so the next export still tries to take it. On import, the step that strips row numbers from every table except the staff needs table removes the wrong nodes. An imported zip whose user index does not list the plan file crashes instead of being refused. Exports and imports should follow what the user sees, and bad zips should fail with a clear message.

The list screen tracks the ticked plans in `planos`, next to the checkbox column and a header tick box. After an edit saves, the code calls `PreencheGrid`, which rebinds the rows, and they come back unticked. `planos` and the header box are not touched, so they still hold the old selection. Deleting a plan through the grid removes its folder and its record and then rebinds, but its folder name can stay in `planos`. I expect the next export to keep trying to include a plan that no longer exists.

For the edit, I will call `desmarcarTodos` after the rebind, so ticks, header box and `planos` are all cleared together. That keeps what is selected in line with what is shown, and I prefer it to trying to re-tick rows after rebinding. Delete is a different case. `desmarcarTodos` probably works through the grid's rows, and the deleted plan's row is already gone, so that call cannot reach it. So I will remove `nomePasta` from `planos` directly before the rebind.

In `removerItemXml`, the loop runs `i` upward against `nodesTag.Count`, but it always reads `Item(0)`. `GetElementsByTagName` returns a live list, so every removal shortens `Count` while `i` grows, and the loop stops about halfway. The restriction test compares `node.ParentNode.ToString()` with the tag name. `ToString` on a node gives a type name, not the element name, so that test never matches and the staff table's `Numero` would be removed too. Reading from `Item(0)` can't simply skip a kept node either, because the loop would keep finding that same node. I will walk the list from the end with `Item(i)` and compare `ParentNode.Name`. Going backward, a removal leaves the indexes I haven't read yet unchanged, and a node that is kept is just passed over.

On import, `pesquisaDadosPlano` looks up a plan file in the zip's DSCEPN2.xml. When there is no match, `itens` stays null and `Count` throws. I will add a null check so the method returns "". Then the import branch can refuse the plan with "Não foi possível importar o plano." and skip the copy. Otherwise a folder would be copied that has nothing to register. The existing check for a plan that already exists still runs first, and I will update the doc comment to match.

The schema copy that both tests need moves into a helper, `EsquemaAoLadoDoPrograma`. The existing list/export/import test will tick Loja before Padaria's edit, since the rebind should clear that tick. It then ticks Padaria and deletes it. After that it ticks Loja and exports to a second zip, and expects "Exportação realizada com sucesso!". That pins down that a stale entry for the deleted plan no longer reaches the export.

A new test writes a small XML file with `Numero` under `Necessidade_Pessoal` and twice under `Estudo_Concorrrente`, then runs `removerItemXml`. It asserts that exactly one `Numero` is left and that its parent is `Necessidade_Pessoal`. Having two matches in a row catches the halfway-stop bug. The test then builds a zip laid out like an export, with a plan file that its DSCEPN2.xml does not list. It checks that importing this zip shows the refusal message, creates no folder for that plan under the user's PLANOS, and leaves the grid with one row.